The campaign tests never check what happens on the map after a level is actually raced and won. Nothing confirms that finishing level 0_1 in first place records the position and a best time, or that returning to the menu shows the level's challenge medal. Nothing confirms that the map then moves on so Play selects level 0_2. Nothing confirms that racing the same level again more slowly keeps the earlier, faster record. I want a test that covers this whole loop, so regressions in progress saving or in the map display get caught.

The existing campaign tests drive the game through `Boot.Command` strings and check things like which level is selected (for example "0_4"). None of them runs a real race from the map to the finish and back. The flow from the title through the worlds, a level button, PlayWindow's Play and the Go button to "RacingGame" is long, and I need it twice. So I'll put it in a small static `Race(level, lines)` helper. It taps through, waits 4 for the countdown, asserts the scene is "RacingGame", and then replays the given commands. After that it keeps tapping the finish menu's Exit until the scene changes, up to 30 tries. When the tap answers "nothing", it waits a second, because the finish menu probably appears only after a short delay.

A winning lap appears to be entering the track triggers in order 1, 6, 7 and back to 1. I'll keep that sequence as a shared array. The test starts with a fresh data folder and sets `bTutorial1` so the tutorial doesn't get in the way. It then races level 1 and expects to land back in "Menu" with `pos` 0 and a positive `timeRecord`. I'll store that time as `best`.

Back on the map, I wait for the camera to settle. Then I check three things. The `challengeMedal` on level 1's `LevelGUI` is selected. `MenuCosmorama.Instance.actualLevel` is 1. Tapping Play leads into the ship menu with "0_2" selected. That pins down both the medal display and the unlocking of the next level.

For the slower run I go back to "Menu" through `SceneManager` and `Boot.Settle`, then race level 1 again with a 3-second wait after the first trigger. The record must still be position 0 with exactly `best` as the time, and the medal must stay selected. The edge case I care about is the save logic overwriting the record with a worse time. Exact equality on the float is fine here, because the stored value should be left untouched, not recomputed. Only this test file needs to change.